The updater crashes on platforms without Windows file ACL support, such as .NET running on Linux or macOS. It fails when it reads or reapplies a file's access control while extracting an archive over existing files. Updates should still complete there, just without keeping permissions.

When the target file already exists, the extraction loop calls fi.GetAccessControl() and SetAccessRuleProtection on it so it can restore those rules after the archive entry is extracted. After extraction it either reapplies fSecur or builds a new FileSecurity with a FullControl allow rule and calls SetAccessControl. On a runtime without Windows ACLs these calls probably throw PlatformNotSupportedException, so the whole update aborts. I want permission handling to be best-effort. I'll wrap the read in a try that sets fSecur to null on that exception. I'll wrap the whole post-extraction block, both branches, in a matching catch that does nothing. I'm catching only PlatformNotSupportedException, not Exception, so real permission errors on Windows still surface.

A test should pin down two cases. Extraction over an existing file must succeed where ACLs are unsupported. The Windows behaviour of preserving or granting rights must stay the same.